The field-parsing helpers that pull values out of the ID card reader's message buffer (name, sex, nation, birthday, address, ID number, issuing office, start date, end date) each declare their byte array as null and then assign a new array on the very next line. This two-step pattern appears nine times, adds noise to every helper, and makes a reader wonder whether the null state ever matters. I would like each buffer created where it is declared. The parsing behaviour must stay exactly the same.

Each of these private static helpers takes the raw message buffer `mesge`, allocates a fixed-size byte array, and copies a fixed byte range into it. The comments describe the layout: sex at 31–33, nation at 34–43, birthday at 44–52, address at 53–123, ID number at 124–142, issuing office at 143–173, start date at 174–182, and end date at 183–191. `GetName` copies 31 bytes from offset 0. Every helper starts with something like `byte[] Sex = null;` and then immediately `Sex = new byte[3];`. Nothing reads the variable between those two statements, so the null is dead. It is just ceremony left over in every helper.

The fix is to merge declaration and allocation into one statement in each helper: `byte[] Sex = new byte[3];`, and likewise for the others, keeping each array size exactly as it is now (31, 3, 10, 9, 71, 19, 31, 9, 9). I am not switching to `var`. I am also not replacing the copy loops with `Array.Copy` or `Buffer.BlockCopy`, even though the loops invite it. That would change more than the task asks and would mix a behavioural refactor into a pure tidy-up. The loops, the index counters `i` and `j`, their bounds, and the byte-range comments all stay untouched.

There are no real edge cases here. The arrays were always non-null by the time they were used, so combining the lines cannot introduce a null dereference or drop one. Array lengths stay the same, so any out-of-range behaviour on a short `mesge` stays the same. That includes the end date range, which the comment says ends at the last byte of the buffer. The local names keep their current, inconsistent casing (`name` versus `Sex`, `Nation`, and so on). Renaming them is out of scope and would only add noise to the change.

Nothing else needs to change. The helpers are private and their signatures stay the same, so callers are unaffected. I should still look over the rest of the file in case the same null-then-new pattern appears in other helpers. If it does, I'll fold them in too for consistency.

For a test, the useful thing to pin down is that each helper returns the same string for a known 192-byte sample buffer before and after the change. The helpers are private, so in practice that probably goes through whatever public entry point calls them. The test should check every field, including the end date at the final bytes, so any accidental change to an array size or offset shows up immediately.